The placeholder-child helper in the scene loader returns the parent prefab, not the child it just created. Every caller that needs the child has to look it up again by name afterwards: the homing rocket's rudal and smoke, and the laser point's target. That lookup is roundabout, and it quietly depends on the name being unique under the parent. If a second child ever shares the name, the lookup can return the wrong object. Callers should get the created child directly, with no string lookup, and the prefabs should be built exactly as they are today.

Right now WithChild calls Art.Object to make a sprite child under prefab.transform, throws that result away, and returns the prefab. That fits the chained style used for rocket, curvedRocket and runningGrenade, where WithChild(Scaled(...), ...) builds and returns the parent in one expression. It fits badly everywhere the child itself is wanted. Movement3's rudal and smoke and LaserControl's destination all follow the call with transform.Find(name) just to get back the object the helper already had. Find returns the first child with that name, so correctness depends on the names staying unique under each parent.

I'll rename the helper to Child and have it return the Art.Object result, the new child, instead of the prefab. The obvious alternative is to keep WithChild and add a second helper that returns the child. That leaves two near-identical functions whose only difference is the return value, which is easy to mix up. I'd rather have one helper with the more useful return, and split the three chained uses into two statements each. First assign the Scaled result, then call Child on it for its side effect. That way rocket, curvedRocket and runningGrenade still hold the parent, and the following AddComponent calls (BoxCollider2D, RocketCurved, GrenadeRunning) still go on the parent as before.

The edge to watch is exactly those chained sites. If one stayed as a nested call, the variable would now hold the child sprite, and the component would land on the wrong object without any error. So every former WithChild call needs checking, and the old name disappearing forces that: anything I miss fails to compile instead of misbehaving. The Find-based sites become Child(...).transform. For homingRocket, the "Target" object made just before through Art.Object is unaffected. The Rocket and Smoke children are still made in the same order with the same sizes. I also need to confirm nothing else in the partial SceneLoader class calls WithChild, and probably nothing outside it does either, since it is private static.

A test should instantiate the prefabs and check three things. First, rocket, curvedRocket and runningGrenade are the named parents carrying their components, each with one child of the expected name. Second, M3.rudal and M3.smoke are direct children of homingRocket named "Rocket" and "Smoke", with rudal carrying ObjectScript. Third, point.destination is laserPoint's "TargetLaser" child and carries its own LaserControl.